Three menu screens draw their title graphic with source rectangles sized from a different texture. The credits title takes its height from the help title. The options title takes its width from the credits title and its height from the help title. The starting-level title takes its size from the difficulty title. When those images differ in size, the titles come out cropped or read past the intended area. Each title should be drawn at its own texture's full dimensions, so that swapping or resizing title art does not break these screens.

In DrawCredits, the source rectangle for the credits title is built from creditsTitle.Width but helpTitle.Height. In DrawOptions, the rectangle is built from creditsTitle.Width and helpTitle.Height, yet the options screen presumably draws optionsTitle with it. In DrawStartingLevel, difficultySource comes from difficultyTitle's size while the draw call uses startingLevelTitle. These look like copy-paste leftovers from neighbouring screens. They only look right while the borrowed textures happen to match the real ones in size.

The fix is to size each rectangle from the texture actually being drawn. I am keeping the existing variable names, helpTitleSource, creditsTitleSource and difficultySource, even though they are misleading now. Renaming them would widen the edit for no behavioural gain. I could instead drop the source rectangle and use the draw overload that takes no source. But the rest of this class consistently passes explicit source rectangles, so I'll stay with that pattern. I should still confirm that the options draw call really uses optionsTitle with creditsTitleSource, since that line falls outside the part I'm touching.

Several other places have the same kind of mismatch and are being fixed alongside this. Shot bounds use ShotSize.X where Width or Height is meant. The player-four lives icon is drawn with player 3's texture at player 3's position. The screen capture hands back the live render target instead of copying its data. Those are separate files. To check this fix, I'd render each of the three screens with title textures of sizes unlike the help and difficulty titles. The whole title should appear with no cropping or stretching.